A queued IndexedDB request can fail with an AbortError in two places: when the transaction aborts and drains its pending operations, and when a request reaches the front of the queue after a rollback. Each place repeats the same three error-signalling steps. Both paths should share one definition, so they cannot drift apart and the bubbling behaviour stays consistent.

Today the abort path dequeues each pending request and posts a lambda to Database.Scheduler. That lambda sets a DomException with DomError.Abort on the request, calls FireError, and then calls PassOn("error", bubbles: true, cancelable: true). The running path, which finds the transaction rolled back while the request waited, clears _isRunning and runs the same three steps inline before returning. Nothing is wrong with the behaviour. The risk is that someone edits one copy, for example the bubbling flags or the error type, and forgets the other.

I'll pull the steps into one private method, FailAborted(IdbRequest), with a short comment saying the AbortError bubbles on to the transaction and the database. The abort path posts a call to it, so the per-request errors are still posted in the same order, ahead of the abort event. The running path calls it directly, and _isRunning is still cleared first. Behaviour stays the same, so the existing tests on error order and bubbling during abort should keep passing as they are.